When a match's results come back from the server and the opponent isn't on the player's friends list, the opponent's name and details get lost and the record ends up with a nameless opponent. Today this is only patched over in a couple of callers in the friend-control code, so any other path that refreshes a game record from a match can still drop them. A non-friend opponent's loaded data should survive every refresh, wherever it happens.

Right now FriendControl defends against this in two places. StoreMatch saves record.opponent, calls UpdateFromMatch, and puts the saved opponent back if the name came out null. A separate private ResultsCallback helper does the same around menu.ResultsCallback(match), because the menu re-reads the match and clobbers the opponent again. The root cause is in GameRecord's update: it overwrites opponent with RecordManager.sharedRecordManager.GetFriend(opponentID), which returns null for a non-friend. A later null fallback then builds a FriendData with no name.

I'd rather fix it once at the source. In GameRecord I keep a reference to the opponent loaded before the lookup. If GetFriend returns null and that loaded opponent has the same userID as opponentID, I restore it. The ID check matters: a record being reused for a different opponent must not inherit someone else's data. A null loaded opponent, as on a freshly constructed record, still falls through to the existing fallback. With that in place, the ResultsCallback wrapper and the save-and-restore in StoreMatch are redundant. I remove them, call StoreMatch and then menu.ResultsCallback directly, and trim StoreMatch's comment. StoreMatch still returns the record, although these callers no longer use it.

A test should refresh a record whose opponent is a non-friend with a name and check the name survives. It should also check that a friend opponent is still replaced by the friend-list entry, and that a mismatched userID doesn't carry over.